When the configured shift end time has already passed today, the computed shift end lands in the past instead of on the next day. Also, closing all MDI child windows can hang the app if a child refuses to close. Both should be handled correctly.

The shift block parses ShiftEndTime and ShiftStartTime with DateTime.TryParse. A time-only string probably resolves to today's date. It then adds a day to dtend only when the end time of day is earlier than the start, which covers overnight shifts. For a daytime shift checked after it has ended, say after its end but before midnight, dtend stays earlier today, so any countdown or expiry based on it is already in the past. I am widening the condition so that dtend also rolls forward a day when it is not later than DateTime.Now. Using <= means an end exactly equal to now also counts as passed. Early-morning cases within overnight shifts still deserve a look, and tests should cover a daytime shift after its end and an overnight shift in the evening.

In the window-closing path, the code loops while MdiChildren.Length > 0 and closes MdiChildren[0]. If that child cancels in FormClosing, the count never drops and the loop spins forever. Iterating once over the MdiChildren snapshot with foreach asks each child to close exactly once. The existing check for leftover children afterwards then handles any that refused. A test should have one child cancel its close and confirm the method returns.